Reminder processing fails with an ArgumentException whenever an organisation's time zone is anything other than UTC. That stops the users on that reminder from being handled. The computation of the UTC reminder time should complete without throwing, whatever zone the organisation is configured with.

The code looks up the organisation's zone through orgRepo.GetTimeZoneByOrgId and passes it to TimeZoneInfo.ConvertTimeToUtc along with localDateTime. The comment notes that localDateTime is built from DateTime.UtcNow, so its Kind is Utc. ConvertTimeToUtc rejects a Utc-kind value paired with any source zone other than UTC, so every non-UTC organisation throws before the per-user foreach runs. The smallest fix keeps the call and picks the source zone from the value's Kind: TimeZoneInfo.Utc when Kind is Utc, otherwise orgTimeZone. A Utc-kind value then passes through unchanged, and an Unspecified value is still converted from the organisation's zone. I also update the comment to say why the UTC zone is chosen.

Because of this, orgTimeZone no longer affects Utc-kind values. I still need to check how localDateTime is assembled, and whether it really holds a wall-clock time in the organisation's zone despite its Utc Kind. Either way, the call stays valid for Utc and Unspecified Kinds. A test should cover a non-UTC organisation with a Utc-kind value and confirm that no exception is raised and the result equals the input. It should also cover an Unspecified-kind value and confirm it is still shifted by the organisation's offset.